On multi-monitor setups where a screen sits left of or above the primary one, the forms' placement code treats any negative coordinate as off-screen. It snaps windows back, so they can't be placed or reopened there. Windows should only be pulled back when they are truly outside every screen.

Today the placement routine clamps the form's X and Y against the work area from above. It then has a further pair of checks that reset Location.X to 3 when X is below 0, and Location.Y to 3 when Y is below 0. On a single monitor that only catches a form dragged off the left or top edge. With a secondary monitor arranged to the left of or above the primary one, though, perfectly visible positions have negative coordinates, and the checks yank the form back onto the primary screen. The fix is to compare against SystemInformation.VirtualScreen.Left and .Top, the bounds covering all screens, instead of the literal 0. The reset value of 3 stays as it is, and I'll reword the comment to say "left of or above all screens".

On a single monitor the virtual screen's Left and Top are probably 0, so behaviour there should not change. The same copy-pasted block lives in many forms, including Verification and ImportFromFile. Each needs the identical edit, and I'll search for every remaining "< 0" check of this kind.

A test would pin three things. A form at a negative X inside a left-hand monitor's bounds keeps its position. A form left of VirtualScreen.Left moves to X 3. The Y axis behaves the same way. Separately, the reset to 3 still lands on the primary screen, not necessarily the nearest one, and the earlier right/bottom clamps are worth a look for the same assumption.